When no persistence service is registered, the frame properties option page cannot safely load or save. Opening or applying the page dereferences a missing persistence manager and fails. The page should still load and save without error in that case: it should skip restoring or storing layout and frame settings rather than crash. This matters for hosts and tests that run without persistence.

The frame properties page in Callalor.DDP.FrameProperties reads and writes its settings through a persistenceManager field. LoadLayoutSettings builds an XmlDocument and reads stored XML. The settings save path clears settingsDoc and then calls persistenceManager.RestoreXMLInfo(persistGuid). SaveLayoutSettings clears layoutSettingsDoc and does the same with persistGuidLayoutSettings. None of these checks the field first. It is probably null when the persistence service isn't registered, so Load and Save throw. I'll add an early return when persistenceManager is null. In the save paths it goes after the document fields are reset, so stale state isn't kept. This matches the existing early return when RestoreXMLInfo yields an empty string. I prefer these local guards to requiring the service, because the page should degrade quietly. Any other methods that touch the field still need a look.

The test starts the desktop with Desktop.Start and forgets user data first. It unregisters the service by PersistenceManagerService.GUID via ServiceManager, then constructs ENGFrameProperties and calls Load and Save through IOptionControl. It should pin down that neither call throws. It exits the frame in a finally block.